When company info is turned on for the monthly report, the printed report shows the company name, phone and email but leaves the address blank. The company address should appear alongside the other company details so the report header is complete.

In the report-building code of MonthlyReportForm3, after the period string is built, an EntryTable is filled with header fields. When AppSettings.UseCompanyInfo is true, it sets NAMA, TELPO and EMAIL from the company settings, but it never sets ALAMAT. A comment even notes that this branch leaves the address out. So the report's address field gets nothing from the company-info path, and that is where the gap in the header comes from.

The fix is to set ALAMAT from AppSettings.CompanyAddress inside the same UseCompanyInfo block, next to the other company fields, and to drop the comment that is no longer true. I keep the field name ALAMAT because the report layout probably binds to it already, though that still needs a check. The UseLoggedInUser branch stays the same. A test should check that with UseCompanyInfo enabled, the entry table holds the configured address under ALAMAT. With UseCompanyInfo disabled, that branch should still add no company fields.